The "walk forward until the round clock appears, then stop" step is written out separately in the ghost test and as a private helper in the round tests. Both must behave the same way and stay in step. That step should live in one shared place that every test suite uses, so a change to how a round is entered is made once.

In GhostTests, after the ghost is gone, the test nudges Horizontal left for a second and then pushes Vertical 1. It waits up to 8 seconds for the screen to contain "得点", then releases Vertical. RoundTests does the same thing through its own private static WalkIn. Play.ToRound also does it inline after ToMenu. That makes three copies of the same sequence. I'll move it into a public Play.WalkIn with a short doc comment, have ToRound call it, and remove the private helper so the RoundTests call sites become Play.WalkIn.

In the ghost test I keep the horizontal sidestep, since it sets up where the player stands. Only the walk-in part is replaced. Vertical input still goes back to 0 before the score assertion, so the "得点 100 | 残り 180" check runs under the same conditions as before. No behaviour changes: the 8-second limit and the "得点" condition stay the same. The existing tests are the check that nothing regressed.